The breeding enums lack several codes that mobile and synchronisation code must be able to express. These include a wrong entry into farrowing, identification by farm number with site number, and event types for birth, breeder farrowing, weighing and events marked as removed. Until they exist, that data cannot be represented or round-tripped cleanly.

Several enums in the Breeding namespace cover only part of what mobile exchange needs. The enum holding WeaningStandard and WeaningBatteryRemoving has no value for an erroneous farrowing entry. The identification enum, with Finistere = 3 and Birthdate = 4, has no name for farm-plus-site numbering. The event-type enum, ending with aliases such as Transfer and WeaningConfirmed, has no weighing or removed-marker event. The mobile side is getting SiteNumber on MobileProductionUnit and descriptive aliases like TattooingNumber, so these names are probably needed for mapping.

Where a concept matches an existing value, I add an alias instead of a new number: FarmNumberWithSiteNumber = Finistere, and Birthday and BreederFarrowing = Farrowing. This keeps stored integers stable. Genuinely new concepts get explicit numbers: WrongEntryIntoFarrowing = 26, Weighing = 22, MarkedAsRemoved = 23. I still need to check that no existing member in those enums already uses those numbers. Aliases make Enum.ToString and GetName ambiguous, so a test should check the numeric values and that any name-based serialisation still resolves as expected.